The SVG element classes do not agree on how they look up attribute names or how they are created. Some refer to holders called `names`, `Names`, `AttributeName` or `ecFOAttributesID`, and some read the wrong attribute entirely: the ellipse reads SHOW/ACTUAL/COLOR/THICKNESS, and the polygon reads width instead of points. Every element should read its own SVG attributes from one shared schema and expose the same factory shape. That makes elements like the rounded rectangle build from x, y, width, height, rx and ry reliably.

Today this content element resolves the bare name ISvgElement and reads its attributes through ISvgElement.names. The other elements in this namespace each use a different holder for the same purpose: names, Names, AttributeName, and ecFOAttributesID. Several of them pick attributes that do not belong to the element. The rectangle logic here is sound. DefineAttributes passes x, y, x+width, y+height, rx and ry to styleList.AddRoundedRect, and ResolveAttribute maps its two tag cases to Ry and Rx. What is wrong is where those names come from, not what is done with them.

I am adding a file-local alias so that ISvgElement means Dalronia.Xml.Svg.XmlElementNode, and I am pointing every lookup at ISvgElement.Schema. Another option is to keep each file's own naming holder and fix the bad attribute choices one at a time. That would leave four spellings of the same idea in place and invite the same mistakes again. A single alias that matches across the sibling files keeps the call sites short and uniform. I am also renaming the static factory from Create to CreateElement in every element. Whatever registers these factories probably looks them up by one name, so that registration code still needs a look, along with any remaining callers of Create.

The argument order to AddRoundedRect and the Rx/Ry mapping in ResolveAttribute must stay exactly as they are. Only the source of the names changes. A test should create the element through CreateElement, set x, y, width, height, rx and ry, and check that the rounded rect receives the corner sums and the radii in that order. Tests should also check that the ellipse now uses cx, cy, rx and ry, and that the polygon and path read points and d.